When the CSV adapter aborts on a row whose cell count does not match the table schema, the error it reports through the error event carries the wrong type, ReadEmptyString. The thrown exception says ReadSchema. Listeners should get the same ReadSchema type, so they can tell a schema mismatch from an empty-string problem.

In the catch block around table.Rows.Add(newRow.ToArray()), the adapter builds one message saying the cell count does not match the table schema and names the failing line. It raises OnError with an AdapterException typed ExceptionType.ReadEmptyString, then throws a second AdapterException with the same message typed ExceptionType.ReadSchema. The message and the thrown type both describe a schema mismatch. So the event's type looks like a copy-paste slip. Anyone handling OnError and switching on Type reacts to the wrong case.

The fix is to give the reported exception ReadSchema as well. The message text and the throw stay as they are. I could build the exception once and use it for both the event and the throw, but I'll keep the shape the code already has and only change the type. The existing test that feeds "A;B\n1;2;3" already checks the thrown type and "Zeile 1" in the message. It should also assert that the exception captured from the error event has Type ReadSchema.